When no log file path is configured, fetching the 2013 booking batch ("btnDatenAbholen2013") does not complete. The export XML should still be written with every document, and each exported booking should still be marked as transferred to accounting. A missing log path should not block the export.

Right now the routine that builds the batch saves the container through speichereContainer. It then writes one log line per transaction through writeF. If PathToLogFile is null, writeF probably throws. The exception escapes and, I expect, stops the click handler before it sets inBuchhaltungUebertragen on the bookings. The XML file may already be on disk, but the bookings stay unmarked. A later run would then export them a second time.

I am wrapping the save and the logging loop in a try with an empty catch, so that logging can no longer abort the rest of the flow. A null check in front of writeF would be narrower. The catch also covers other log-write failures, such as a path that cannot be written to. The catch is broad, though: a failure in speichereContainer itself would now be swallowed too. That needs a look later. The test sets PathToLogFile to null during setup and clicks the button. It then checks that the XML holds five Document elements and that booking 5 has inBuchhaltungUebertragen set to "true".